The method in ButtonScript that locks the other envelopes while one letter is open is hard to read. Its integer parameter is called `Not`, which reads like a boolean negation, although it is really the number (1 to 8) of the letter being opened. The local array of location-name components is called `SUN`, which says nothing about what it holds. I want both renamed to names that say what they are, and the summary comment updated to match. This is a readability cleanup only. Letter locking, hint tracking, audio and location-name visibility must behave exactly as they do now.

DisableOtherButtons takes a bool and an int. When the bool is true, it plays the unfold sound. The first time a given letter is opened, it sets Showmessages.counting and marks that letter in Showmessages.LetterOpened. It makes every envelope button except the chosen one non-interactable, switches on the number to fill in the letter text, and then shows only the location names whose lowercased object name appears in CurrentString. When the bool is false, it re-enables all eight buttons and hides every location name. The int is used as an index into LetterOpened, compared against 1 through 8, and used as the switch subject.

The problem is only naming. `Not` was probably chosen to mean "the one not to disable", but at each use it reads like a negation, and lines such as `Not != 1` take a second look to parse. `SUN` is an opaque abbreviation. What it actually holds is every SetUI_Name component under the village prefab parent, fetched with includeInactive true. The summary comment also names the parameter, so the comment has to change along with it.

I'm going with `letterNumber` for the parameter, because the doc already describes it as "the letter number 1 to 8 being opened" and every use treats it as that number. For the array I'm using `locationNames`, which matches the existing comments about checking and hiding location names. I considered a larger refactor: collapsing the eight Letter fields into an array so the eight if-statements and the switch shrink. That would change the serialized fields the inspector depends on and would widen the risk, so I'm keeping the rename mechanical. The logic, the substring matching, and the odd spacing before the semicolon all stay as they are.

The renames are local to the method. The parameter name isn't part of the call contract, since C# callers pass it positionally unless someone uses a named argument. I still need to check the rest of the project for a call written as `Not:`. If one exists, it won't compile after the rename and has to be updated. The switch, the LetterOpened indexing, both loops over the name array, and the summary all have to be changed together, so that no leftover reference to the old names remains.

The edge cases don't change, and I'm not fixing them here. The substring test still matches a short location name that appears inside a longer word or inside a color tag. LetterOpened is still indexed directly by the 1-based number, so its size has to allow index 8. In the false branch the number is ignored, exactly as before.

Any test should pin down that behavior is identical. Opening letter n leaves only envelope n interactable. The first opening sets counting and LetterOpened[n], and a later opening leaves them alone. Only names contained in the letter text are shown, and closing re-enables all eight buttons and hides every name. The main check is a compile plus a run through opening and closing each letter.